Three file helpers misbehave today. CreateFile ignores the content it is given and always copies from a source path. ReadFile returns null once the file already exists in the persistent data directory. DeleteFile with no path looks in DEFAULT_PATH, a "jar:file://" location, not in persistent storage. Saved files should be created, read back and deleted in persistent storage.

In CreateFile, when the target file is not yet in Application.persistentDataPath, the code always loads path + name through WWW and never uses the content argument. Callers that pass literal text therefore fail to get a file with that text. The function that reads files returns null on its last line, the path taken when the file is already in persistent storage. So after a first copy it reads back nothing. DeleteFile's default uses DEFAULT_PATH. That path is asserted to start with "jar:file://", so File.Delete can never work on it.

To fix this, I write content straight to the target with Encoding.Default and return early when content is not null. I read the persistent copy rather than returning null. I make DeleteFile default to the persistent directory. DEFAULT_PATH itself stays as the source default for copying. A test should cover copying and then reading with the default path, creating from literal content, and deleting with no path.